The Extern wrapper classes in VRC.Udon.Wrapper.Modules each hold the pointer returned by `il2cpp_runtime_invoke` in a differently named local. In ExternUnityEngineQualitySettings it is `ptr2`; elsewhere it is `num`, `intPtr` and others. These names say nothing about what the value is, and the inconsistency makes the near-identical wrappers harder to read, compare and review side by side. I want every wrapper to use one descriptive name for the native call's return value in `Name`, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate`. Behaviour must stay exactly as it is.

In ExternUnityEngineQualitySettings, the `Name` getter, `GetExternFunctionParameterCount` and `GetExternFunctionDelegate` all follow the same steps. Each resolves the method through `il2cpp_object_get_virtual_method` on the instance, invokes it with `il2cpp_runtime_invoke`, and keeps the returned pointer in a local called `ptr2`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exception)` and converts the pointer. `Name` turns it into a managed string with `Il2CppStringToManaged`. The parameter count unboxes it and reads an Int32. The delegate getter returns null for `IntPtr.Zero` and otherwise wraps the pointer in a new `UdonExternDelegate`.

The trouble is only the name. `ptr2` suggests a first `ptr` somewhere, but there isn't one in these methods, and the local tells the reader nothing about its role. The sibling wrappers use their own unclear names (`num` in one, `intPtr` in others) for the same value. When I read these classes side by side to check that each one handles exceptions and conversions the same way, the differing names get in the way. Renaming the local to `result` in every wrapper makes the common shape obvious and makes real differences stand out.

I considered building a shared helper that does the invoke, the exception check and the conversion, since the code repeats itself so much. That would change the structure of many files, though, and the three return shapes (string, boxed Int32, nullable delegate) would need separate paths anyway. A plain rename of the local keeps each method's behaviour and layout exactly as it is, so review stays trivial. The delegate getter also copies the pointer into `intPtr` before wrapping it. I leave that copy alone and only point it at `result`, so the null test and the wrapping still read the same value.

Some care is needed at the edges. Every use of the old name in a method has to change, including the null comparison in the delegate path and the argument to `il2cpp_object_unbox`. A missed one would either fail to compile or, worse, still bind to some other variable in scope. None of these methods declares a local or parameter named `result`, so there is no shadowing. In the one-line delegate method, both the assignment to `intPtr` and the `== IntPtr.Zero` test have to switch. The comments beside these lines describe behaviour, not the variable name, so they stay accurate without edits.

The same rename has to go through the other Extern modules that follow this pattern. In the ones I've been through, `num` and `intPtr` become `result` in the same three methods, and `intPtr2 = result` keeps the existing copy in the delegate getter. Further wrapper classes probably share the pattern and still need a look so the naming ends up uniform. I only touch the local that holds the invoke result. Argument buffers such as `ptrPtr`, `ptr` and `args` keep their names.

Because nothing should change at runtime, a test should pin down the observable results, not the names. `Name` should return the expected string. `GetExternFunctionParameterCount` should return the right integer for a known signature. `GetExternFunctionDelegate` should return null when the native side gives a zero pointer and a usable delegate otherwise. A native exception should still come out as a managed exception before any conversion happens. Beyond that, the main check is that the project compiles cleanly after every wrapper is updated.